The update-file scan loop in the app launcher uses terse local names: `d` for the list of files in a search folder and `text` for the line read from a matching file. This makes the code hard to follow. Rename them to say what they hold, with no change in behavior.

In the scan, each existing folder in `searchFolders` is listed with `Directory.GetFiles` into a variable called `d`. Any entry whose full path contains `fileNamePattern` is opened, and its first line goes into `text`, which is turned into a `Uri` and passed to `updater.CheckForUpdates`. The comment above explains that this line must be an absolute manifest URI, but the variable names give no such hint. A reader has to trace the flow to learn that `d` is a file list and `text` is a manifest address. I'll rename them to `files` and `manifestUri`, so the names match what the comment describes.

This is a pure rename inside one method. The null and length check, the loop bounds, the `IndexOf` match, the `OpenText`/`ReadLine`/`Close` sequence and the `SelectToDownload` call all stay exactly as they are. I'll deliberately leave the loose substring match and the exception handling alone, because changing them would change behavior. No other code refers to these locals. Since nothing observable changes, existing tests of the scan should pass without edits. A compile plus a quick run that picks up an update file are enough to confirm it.